The eBay API wrapper methods are supposed to retry a call when it fails, but every retry loop is bounded at 1. Each call is therefore tried once and never repeated. A transient failure such as a timeout or a dropped connection is passed straight back to the caller as an error, and after most failures there is a one-second wait that delays nothing useful. The wrappers should really retry failed calls up to a single, project-wide limit that can be changed in one place.

Right now each wrapper in this file sets intRetryCount to 0 and loops while intRetryCount is below 1. That covers GetOrders, GetOrderTransactions, GetItemTransactions, ReviseCheckoutStatus and the earlier call near the top. The counter goes up at the start of the body, so the condition fails after the first pass whatever happens. The comment above the first loop already says this: the call is attempted once, and the one-second pause only runs after a failure that is not the usage-limit message. So the pause runs but never comes before a second attempt.

I want the loops bounded by ApiNonUIConstants.MAX_API_FAILURE_COUNT rather than raising the literal at each site. A literal such as 3 would spread the same magic number across the many wrappers in this project, and it could drift between them. The other wrapper files use the same pattern under different counter names: retryCount, ctr, retryCnt, and a maxTries local. They all need the same bound so that every API call behaves the same way. The constant probably still needs to be defined or checked with a sensible value above 1, or nothing changes.

The usage-limit case matters. I still need to check that the loop body breaks out on that message and on success, and does not just skip the sleep, or I will now hammer a rate-limited endpoint. strErrMessage should keep the last failure so the error reported after the final attempt is correct. The comments that describe a single attempt will become wrong and should be reworded. A test should stub a service that fails N−1 times and then succeeds, and assert that the call succeeds. It should also assert that a service that always fails is called exactly MAX_API_FAILURE_COUNT times.